The test classes each carry their own private helpers for reading the TreeGrid service answers, so rows and grid XML are parsed in several slightly different ways. I want one shared way to read those answers, usable by every test, so the parsing stays consistent and is maintained in one place.

ConditionTests holds a private GridRows that takes the inner text of the ASMX string element with a regex, HTML-decodes it, and turns each I element into a dictionary of decoded attributes. ProposalListTests and WorkflowTests each keep their own copy of GridXml, which strips the XML declaration, the xmlns-bearing wrapper tag and the trailing closing tag before decoding. AffidavitTests calls a Rows helper of its own, which I still need to look at. These are separate copies of the same parsing, and they unwrap the response in two different ways.

I am putting GridXml and GridRows into one public module next to Browser. GridRows will reuse GridXml for unwrapping rather than the string-element regex. Because it is a module, callers can write GridRows(...) unqualified. That lets ConditionTests drop its copy and switches AffidavitTests from Rows to GridRows. The risk is in that change of unwrapping. Existing assertions that read attributes should still pass, for example the Status value "Revoked " with its trailing space.